Zone names are too long to fit on compact UI buttons, and there is currently no short form of a zone's name. Each zone should offer a brief, uppercase, button-sized label. It should be built from the first two words of its name, e.g. "Citadel Spires" → "CITADEL SPIRES" and "Sector 42 Frontier Reactor" → "SECTOR 42".

The zone record exposes ZoneName and a gate lookup, but nothing that yields a compact label. Any button that wants one would have to trim the name itself, and each caller could do it differently. I'll add a computed ShortTacticalLabel property on the record. It splits ZoneName on spaces with RemoveEmptyEntries, so doubled or leading spaces don't produce empty "words". It joins at most the first two words with a single space and upper-cases with ToUpperInvariant, so the result doesn't depend on culture. Math.Min(2, words.Length) handles one-word names, and it also handles empty or all-space names, which yield an empty string. It is a getter rather than a stored field, so it always tracks ZoneName and doesn't change the record's positional shape.

Tests should cover the two documented examples, a single-word name, extra whitespace between words, and an empty name. Callers that currently show the full name on buttons probably need switching over; I still need to find where that happens.